On the serial scale configuration panel, the source and destination text boxes sit in each other's rows. The source label's input appears beside the destination label, and the reverse. Users enter values into the wrong field. Each input should sit beside its own label.

In pGridSpecific, every label goes in column 0 and its input in column 1 of the same row. That pattern holds for Abiltarap at row 6, Azz at row 4, nTerm at row 2 and Tempolet at row 3. Two entries break it. pLblSorg is placed at row 0 but pTxtSorg at row 1, and pLblDest is at row 1 while pTxtDest is at row 0. So the two text boxes are crossed. I'll put pTxtSorg at column 1, row 0 and pTxtDest at column 1, row 1.

I could move the labels instead, but then the order Sorg-then-Dest would flip. Keeping the labels where they are and moving only the inputs seems the least surprising choice. Tab order might also depend on this, and it probably needs a look in the TabIndex settings elsewhere in the designer. To check the fix, open the panel and confirm each text box lines up with its label. A value typed into the source box should reach the source setting.